When the IM button toggle state is not yet known, the add-in waits briefly and retries hiding the IM pane. That retry currently runs on a background timer thread, so it touches UI automation and the host's IM pane from the wrong thread, which can fail or behave erratically. The retried hide should run on the same thread that scheduled it.

When the real toggle state isn't available yet, the code creates a Timer with a 300 ms interval and hooks RetryToggleStateTimer_Elapsed. That handler stops the timer, unhooks itself, queries CCBarAutomationHandler.IMButtonToggleState for the conversation bar's conversation, and calls HostHideIMPane directly. The Timer's Elapsed event is probably raised on a thread-pool thread, so the automation query and the pane hide run off the UI thread that started the process. That is the likely cause of the flaky behavior.

My fix is to capture SynchronizationContext.Current at the point where the timer is created and store it in a field. In the elapsed handler I take that context and clear the field, then Post a call to a small helper that does the toggle-state query and HostHideIMPane. Using the captured context avoids tying this class to WinForms or WPF with Control.Invoke or a Dispatcher. If no context was captured, because the scheduling code wasn't on a UI thread, the helper runs inline, which keeps today's behavior. Post is asynchronous, so the handler still nulls RetryToggleStateTimer right away, and the hide runs a moment later. A test should check that the retried hide runs on the thread whose context was captured, and that it still runs when no context is present.